The DMS return-reading code in this class is hard to follow and easy to misread. In the loop that builds return lines, one local variable differs from the method's document-number parameter only by letter case. The new row is named as if it were a "clearing" record, not a return line. The lookup that checks whether a return is already assigned calls its DMS return number "appNum". The file-number assignments also carry redundant casts. Please tidy this up so the code reads clearly. Behaviour, output rows and database calls must stay exactly the same.

Every place that opens an ApgFile sets FILENUM with an explicit (short) cast on a small integer literal: 0, 1, 2, 8, 9, 13, 14, 16, 17, 18, 19. A constant int expression converts implicitly to short in C# when its value fits, so the cast adds nothing. If FILENUM is declared as int, the cast is pointless anyway. I still need to check FILENUM's declared type on ApgFile. If it is some other type, for example an enum, dropping the cast could stop the code compiling. All the values are well inside short's range, so no constant can fail the implicit conversion.

The more serious readability problem is in the loop that reads aprtf lines for one return. It reads the "DOC" field into a local named docnum and compares it to the method's docNum. The two names differ only by the case of one letter. Anyone reading `docnum == docNum` has to stop and work out which is which. That comparison is the whole termination logic: the comment says positioning uses APG_EQ and reading stops at the first record of a different document. I'll rename the local to lineDocNum, so it is clearly the document number of the line just read and docNum stays the one being asked for.

In the same block, the DataRow is called clearing, but it is a line of the return being built into returnData. Renaming it returnLine matches what it is. The column names, the values written, the relieved date taken from DateTime.Now.ToShortDateString(), and the unit cost and bin values all stay exactly as they are. Only the variable name changes. The else branch that ends reading is untouched.

DMSReturnAssignedLornerenReturn takes a parameter named appNum. That value is bound to @DMSRETURNNUM for Select_Return_By_DMSReturnNum and also goes into the "Return: " exception message. Calling it dmsReturnNum says what it is. The method is private static, so only callers inside this class matter. Renaming a parameter breaks only callers that pass it as a named argument, so I'll search for `appNum:` to be sure. Positional calls are unaffected. The SQL text, the parameter sizes, the dealer code and the 365-day window are all left alone.

I'm choosing plain renames and cast removal over anything larger. For example, I could pull the repeated ApgFile setup into a helper, but that would mix a structural change into what should be a change with no effect on behaviour and would be harder to review. Each rename is local to one method, and the compiler will catch any reference I miss. I'm also leaving the odd indentation around the row add alone beyond the rename, so the change stays small.

No behaviour changes, so tests should confirm it stays that way. A test of the return-line reader should feed records for several documents next to each other. It should check that only rows whose DOC matches the requested number come back, that reading stops at the first different document, and that each row has the same column values as before. For the assigned-return check, a test should confirm that the value reaching @DMSRETURNNUM is the argument passed in, and that a database error still gives false. Beyond that, a clean build is the main check for the cast removals.